The user search dialog can filter only by name and phone, and its results carry only ID, name and phone. Users want to narrow a search by sex and an age range, and to see each user's sex and age in the returned rows.

Today the service's query selects only UserID, XingM and Phone from TB_zdgl_Users, appends the client's where clause, and maps each reader row into a user object with those three fields. The dialog is gaining radio buttons for 男/女 and two age boxes that append XingB and NianL conditions to the clause. Those filters already work against the table, but without the columns the client cannot show sex or age. So I widen the select to include XingB and NianL, and I fill them in the mapping.

XingB is read with "as string", like the other text fields, so a null stays null. NianL goes through Convert.ToInt32. That would fail on a DBNull, so whether the column allows nulls still needs a look. The contract class and the client's service reference both need the two new data members. A test should pin down that a clause combining XingB = '男' with an age range returns the expected user IDs.